Saving event attachments has two problems. A new attachment can overwrite a file already on disk at the same name, such as a kept attachment's local copy, silently corrupting it. And a file name whose "extension" is very long (for example "notes." followed by 130 characters) fails during sanitizing instead of being shortened to the usual limit.

The over-long-name branch in ToSafeFileName always keeps the extension and cuts the base to MaximumFileNameLength minus the extension's length. Path.GetExtension treats the last dot and everything after it as the extension. When that part is longer than the limit, the range end goes negative and the slice throws. When it is exactly the limit, the base shrinks to nothing. I only keep the extension when it is strictly shorter than the limit. Otherwise I take the first MaximumFileNameLength characters of the name. That still gives 120 characters, which is what the existing test expects for the ".pdf" case.

In the writer, the suffix loop checks only usedPaths, the paths claimed in this call. The comment even says an existing file is overwritten in place. A new inline "keep.txt" can therefore overwrite the copy that a kept row still points to. I also check File.Exists in the same loop, so the existing " (n)" suffix naming covers on-disk collisions too, and I update the comment to match. One test should replace a row set with a new inline "keep.txt" next to the kept "keep" row and assert that the kept file still holds its original bytes. Another should assert that "notes." plus 130 "x" sanitizes to a 120-character name.